The wrapper class that routes every saved-setting read and write through PlayerPrefs gives its parameters single-letter names: i, f and s. Callers and tooltips cannot tell whether a given argument is the value to store or the fallback returned when the key is missing. On DeleteKey, s is really the key. Parameter names should say what each argument means, so the setter/getter pairs read clearly and match the existing doc comment about the default. The methods should behave exactly as they do now.

Each method in CustomPlayerPrefs just forwards to the PlayerPrefs method of the same name. The trouble is the parameter names. SetInt, SetFloat and SetString take i, f and s for the value to store. GetInt, GetFloat and GetString reuse those same letters for the value returned when the key is absent. The only thing telling the two roles apart is a summary comment above GetInt. DeleteKey calls its key s, which clashes with how key is named everywhere else in the class.

My plan is a pure rename. Setters get value, the two-argument getters get defaultValue, and DeleteKey gets key. Each body only passes its argument straight through, so nothing else in the body changes. I considered writing more doc comments on each method instead, but a clear name travels with IntelliSense and call sites, where a comment on GetInt alone does not. The one-argument getters and DeleteAll are already fine, so I leave them as they are.

The one real edge case is callers that use named arguments, such as GetInt(key, i: 0). After the rename those calls will not compile, so before renaming I need to search the project for uses of i:, f: and s: against this class. Positional calls are unaffected, and nothing changes in the compiled behaviour or in what gets stored. A test only needs to pin down that round-tripping still works: each setter's value comes back from its getter, each getter returns the default for a missing key, and DeleteKey removes the entry.